The re-plan check in MoveState's path-following logic is hard to read. It walks the remaining edges with a variable called `temp`, copies each node's role through a redundant intermediate, and tracks the outcome in a boolean called `flag`. A reader has to trace every branch to learn that the flag means "throw away the path and re-plan". The code should say plainly what it decides, and its behaviour should stay exactly as it is now.

The block starts from m_currentEdge and walks the linked list of edges. For each target node it asks m_mapSystem.GetNodeRole and clears the decision flag when it finds a node holding a role that counts as an enemy. Afterwards two more conditions can force the flag back to true. One is a Player or Monster whose edge moves against its direction while the neighbouring node is free. The other is the edge's target node already being taken. When the flag is true the code resets m_isWaitPath and m_hasPath. Nothing in the logic is wrong. The problem is the naming: `temp`, `tempEnemy` copied into `enemy`, and `flag` hide the intent.

This is a pure rename. I'll call the walker `edge` and the boolean `needReplan`, and I'll assign `enemy` straight from GetNodeRole without the throwaway local. I'm deliberately not restructuring the loop or pulling it into a helper. A helper would be tidier, but the later Player/Monster and IsNodeTaken overrides mutate the same boolean, so extracting the loop means deciding how those interact, and that risks changing behaviour. Every assignment, comparison and break stays the same, and so does the initial value true. The names are local to this method, so nothing elsewhere has to change. I should still check that `edge` doesn't shadow a field or another local in the enclosing scope. If there are tests, they should keep passing: a path with an enemy ahead is kept, a path with no enemy is dropped, and a path whose target node is taken is dropped.